The shot and level-state flags shared between the shooter, camera and hole scripts have names that do not say what they track. Examples are two numbered "buttonRelease" booleans, a flag called "once", and a camera flag called "destroyMyBall" that only hides the aim pointer. A "loadNextLevel" value does not load anything; it marks that the hole was reached. Anyone reading or testing the shot cycle has to trace every write to learn what each one means. I want these flags to read as the state they hold, with no change to how the game plays.

Right now the stroke cycle runs on static flags spread across three scripts. In OnGUI, while the RepeatButton is held and buttonRelease2 is false, buttonRelease1 is set and the charge ping-pongs. On Input.GetMouseButtonUp(0) with buttonRelease1 set, buttonRelease2 becomes true and buttonRelease1 false. Then move_my_ball_one_time runs and sets once. Update waits for once, with the speed at or below 1.3, before it halts the ball and clears everything. On the camera side, destroyMyBall latches when buttonRelease2 is seen and calls pointerNew.SetActive(false). instiatemyStuff guards the pointer coming back after resetGame once timeDelay rounds to 3. gamePauseButton is true whenever Time.timeScale has been set to 0 from the pause button. nextLevel.loadNextLevel is set to 1 when the ball reaches the hole and to 0 in Start. Every check of it only asks whether the level has been cleared.

The behaviour is fine. The problem is that none of these names describes its state. So I am doing a pure rename and keeping every read, write and condition as it is. buttonRelease1 becomes buttonHeld and buttonRelease2 becomes shotReleased. once becomes shotInFlight. destroyMyBall and instiatemyStuff become pointerHidden and pointerShown. gamePauseButton becomes gamePaused, and loadNextLevel becomes levelCleared.

The code points at bigger options. One is to fold the shooter's booleans into a single enum state machine. Another is to turn loadNextLevel into a bool, since it only ever holds 0 or 1. I am not doing either here. Merging the flags would change the order of the checks inside OnGUI and Update. Changing the type of levelCleared would touch every comparison against 1 and 0. I want this step to be impossible to get wrong, so levelCleared stays a float and keeps its == 0 and == 1 comparisons. resetGame already says what it means and stays. The instance field instiateOnetime is not part of the shared shot state, so I leave it alone for now.

Because these are all public static fields, Unity does not serialize them. Renaming them should not drop any inspector values or scene data. The catch is that every reference is a compile-time name. The same rename has to reach cameraScript, in its declarations, the pause handling, the restart and menu paths, the level-clear check, and the pointer hide and show logic. It also has to reach nextLevel's hole handler and its Start reset, and the Rules test that asserts the level was cleared. I still need to search the whole project for any other script, such as the main menu or the ads code, that reads these statics, so nothing is left broken.

One thing to watch is that the pointer's hide and show pair must still be cleared together in the shooter's stop block. pointerHidden and pointerShown must both go back to false there, exactly as destroyMyBall and instiatemyStuff did. Otherwise the pointer would not reappear on the next stroke. I also need shotReleased to keep blocking the RepeatButton branch for as long as the ball is moving.

For testing, the existing Rules scenario is the right guard. After a one-stroke clear it should still show TotalStrokes equal to 1 and levelCleared equal to 1, with no sound or music lines. Now it checks the clearer name. Beyond that, a compile plus a run through one full stroke should confirm nothing changed: hold, release, pointer hidden, ball stops, pointer returns. It should also confirm that pausing and resuming still freeze and restore the controls.